Logging calls across the code pass a bare number (2) as the verbosity level. Readers can't tell what that level means, and the same magic number is scattered through many files. The calls should state their log level by name, so intent is clear and the level is easy to change consistently.

Here, in the selection-crop code, three Logger.WriteLine calls report the selection rect, the true image rect and the final intersected rect. Each passes the literal 2 as its level. The same literal shows up in the profile dialog, barcode editing, image processing and scan acquisition code. So the meaning of "2" lives only in whatever Logger does with it. I replace it with the named constant Logger.INFO. That keeps the value Logger receives the same while making the intent readable. It is better than leaving the literals or adding a per-file constant, because one definition on Logger serves every caller.

Logger.INFO probably needs to be defined as 2 so that filtering behaviour does not change. I should check that, and sweep the remaining files for any other `, 2)` level arguments, including oddly formatted ones like the HP fast-BW message with no space before the 2. A test should pin down that Logger.INFO equals the old level and that messages still pass or get filtered exactly as before.